The FTUE test suite has no coverage for the first-spin step. A new player who has already seen the intro, token selection and slot entry, and then enters slot 1, should see the first-spin dialogue. Continuing past it should send exactly one spin to the server and report only the FTUE_FirstSpin flag. A regression in this step would break onboarding without anyone noticing.

The FTUE tests already build a new player with flags preset and drive them through stages. To reach the first-spin stage I need a player whose ActiveTokenId is 1 and who already has FTUE_Intro, FTUE_TokenSelect and FTUE_EnterSlot. That player then taps play on slot 1 in the lobby. Today the helper that taps a machine's PlayButton is a private TapPlay inside SlotTests. I don't want to copy it, so I'll move it onto TheGame as a public TapPlay(slotId) next to the other lobby helpers. That means importing CYNOVIA.UI.Lobby there for SlotMachineView, and pointing the SlotTests callers at TheGame.TapPlay.

The test should pin three things. First, the FTUEDialoguePopup appears while FTUEManager reports FTUE_FirstSpin as the current stage. Second, no "spin" has gone out before the player continues. Third, once the dialogue is clicked closed, exactly one spin is sent (waited for with Until, since it happens asynchronously) and the FTUE flags sent are exactly FTUE_FirstSpin. At the end I go home to the lobby and call FinishFtue so the test leaves the game in a clean state for the others.